Three test classes each carry their own way of turning a prefab-syntax description into a live scene object. Each writes it into its own temporary folder, registers that folder as a resource root, and instantiates the result. The copies have drifted: one returns a Transform and renames the clone, one returns a GameObject and leaves the clone's name alone, and one does it all inline in a constructor. Every test that needs a scene object should get it the same way, from the shared test base, with the object keeping the name it was given, so that new tests don't need another copy.

Today RunHudTests has a private static Scene(name, description). It creates a temp folder named "runhud-" plus the process id, writes name.prefab there, and adds the folder to Host.ResourceRoots if it is missing. It then instantiates Resources.Load(name), sets the clone's name to the given name, and returns its Transform. TaskTests has nearly the same helper with its own "taskTestScenes" folder, but it returns the GameObject and never renames it. RunTests does the same steps by hand in its constructor for "RunScene" and also skips the rename. All three do one job, and the differences are accidental, not intended.

The natural home is GameTest, which every one of these classes already derives from. I'll add a single protected static Scene there that uses one temp folder per process. Between RunHudTests and TaskTests, the richer behaviour wins: it renames the clone, because a name that matches the description is what Unity gives a scene object and what path lookups expect. For the return type I'll take GameObject, not Transform. TaskTests already uses it that way, RunHudTests already calls GetComponent on the result for the ResultScore label, and getting the Transform only needs .transform. The other choice would be to keep Transform, as RunHudTests does. That would force TaskTests to go back and forth for components, and it hides the object itself for no gain.

The rest follows from that. In RunHudTests the local dir field and the helper go away, and each caller that wants a Transform appends .transform: the run scene, the pause page, the result pages, the boost bar, the tool timers, mileage, flag, and the size effect. The Result line already reaches for a component, so it stays as it is. In TaskTests the root field and the helper go. The RunTests constructor shrinks to one call plus .transform. Its Get lookups use paths like "Momo/Player" under the root, so renaming the root itself should not break them.

Two edge cases need a look. First, TaskTests and RunTests never renamed their clones before, so I should check that no test there depends on the instantiated root's default clone name. Second, all classes now share one folder, and a file is written per scene name. If xUnit runs two classes in parallel and they write the same name with different descriptions, one could load the other's file. As far as I know the names are distinct ("RunScene" against "RunHudScene", and the HUD pieces), but any name TaskTests uses should be checked against the others. Whether Resources.Load caches by name across rewrites also needs a look, though the old per-class helpers already rewrote files within a class.

The ResourceRoots check stays as a Contains-then-Add. Dispose calls Host.Reset, and it may or may not clear the roots list. Guarding the add covers both cases without adding duplicates.

For tests, the existing suites are the main safety net: the run, HUD and task tests should pass unchanged apart from the .transform calls. It would be worth pinning that a scene built from the base helper keeps exactly the given name and that loading two different names in the same process gives each its own description. Running the whole suite together, not class by class, would surface any clash in the shared folder.